Sites in the multi-site setup exchange XML with a fixed, built-in encoding key that every installation shares, so the key cannot be set per deployment. The ChildGO, ChildAnsWer and MainAnsWer callbacks update send-list entries for any caller, not just the main site or registered child sites. Registering a user through the site port also writes the plain decoded password into the user's remark. Wanted: a configurable shared key, callbacks honoured only from the expected party, and no readable password kept in the remark.

Today the page decodes the incoming body with the literal "111", and the sending side encodes with the same literal, so every installation uses one key. I'll add a SiteKey setting to the site options and use it on both sides, decoding here and encoding in the sender. Both ends must change together, or existing pairs of sites will stop understanding each other. The sender's file also needs the Components namespace to reach the site configuration.

The three callback branches all call SendList.UpList with the lid taken from the XML, and the answer branches also mark the child or main side as done, whoever the caller is. ChildGO is meant to come from the main site, so I'll compare REMOTE_ADDR with the host of ServerApiUrl. This only matches if the URL holds an IP address rather than a DNS name, which is worth noting for admins. The answer methods come from child sites, so I'll check the address against ZL_SitePas through a new IsSiteIP query. SiteIP may be stored with a port, so the query matches either the exact value or the value followed by a colon. The page probably already has a bsp instance for that table, but that still needs a look. Putinfo stays as it is.

In the registration path the decoded password goes into Remark as "<UserPwd>…</UserPwd>". I'll keep the tag but store the MD5 value that UserPwd already holds. Anything that reads the plain password back out of Remark still needs a look. Tests should check two things. A ChildGO call that does not come from the configured main host leaves Lresult unset. After registration, the remark no longer contains the original password.